When a TUFont has a FontData set, setBufData fills the primitive's buffer from the FontData's gray-scale output, but then also runs the TexFont path on the same text. That second pass may overwrite the buffer and may create a default TexFont that is never needed. Only one gray-scale source should be used per call: the FontData if one is set, and TexFont otherwise.

At present, setBufData calls pri.setBufData with mFontData.getGrayScale4(s) when mFontData is non-null. It then falls through to the TexFont block. That block lazily creates the default TexFont when mTexFont is null, and the comment says this allocates its own texture. It then probably writes the buffer a second time. So a FontData-backed font pays for a texture it never uses, and its gray-scale data may be replaced. The class summary even describes this "always also passes" behaviour, so the behaviour matches the docs; both are wrong.

The fix is to return right after the FontData call and to reword the summary so it says TexFont is used only when there is no FontData. An early return keeps the lazy-creation block as it is, rather than wrapping it in an else. A test should check two things for a TUFont with FontData: mTexFont stays null after setBufData, and the primitive holds the FontData output. Without FontData, the TexFont path should behave as before.